Updating document headers fails or targets the wrong document when a request holds two documents that share a piece number but differ in type, for example an order and an invoice both numbered the same. Each requested update should apply to the loaded document whose piece number and document type both match. Duplicate entries for the same document should also stop crashing the whole update.

Right now the requested documents are indexed with ToDictionary keyed only on NumeroDocument. That has two problems. If the request has two entries with the same piece number, ToDictionary throws on the duplicate key and the whole batch fails. And in the loop over documentsTrouves, each F_DOCENTETE is matched on DO_Piece alone. So when the loaded set probably holds several types that share a number, every one of them gets the same requested properties, even ones the caller never meant to touch.

I'll key the index on the pair of NumeroDocument and TypeDocument, and match it against DO_Piece plus DO_Type cast to TypeDocument. I'm using ToLookup rather than a dictionary with a composite key so that duplicate requests for the same document are merged instead of throwing. Their ProprietesDocument lists are flattened with SelectMany and applied in request order, so a later entry wins for the same field. An empty lookup result replaces the TryGetValue check, and the clone for tracking is still taken once per document. I still need to confirm that the DO_Type values map directly onto the TypeDocument enum. Tests should cover two types sharing one number with only one requested, and a repeated request entry.